On the cargo settings page, editing an existing record and saving it again can go wrong if the grid's current row has moved since the record was loaded. The save takes the record's Guid from whatever row is current at that moment, not from the record being edited. A carrier or shipment-status record can then be saved under another record's Guid, and two carriers can end up sharing one. Package (box) updates do not pass a Guid at all. Every update should keep the Guid of the record that was actually loaded into the fields.

On the update path, the carrier save sets Kargo.Guid from SeciliKargo.Guid. That property reads the grid's current row. The shipment-status save does the same with Secili_KargoGonderimDurum.Guid. The comments there admit the assumption: the current row must still be the one that was loaded. Nothing enforces that. The user can click a record, then move the selection with the keyboard or by clicking another cell, and press save. The fields still hold the first record, but the Guid now belongs to the second. workspace.Refresh then writes one record's data under the other's identity. The package save sets only ambalaj.Id from IdKutu and never sets a Guid.

The cause is reading identity at save time instead of load time. The status and box handlers already capture IdGrup and IdKutu when a row is clicked. So the consistent fix is to capture the Guid at that same moment. For the carrier there is already a Kargo_Guid field, which is probably filled when the carrier is loaded; I should confirm that before relying on it. I'll add KargoGonderimDurum_Guid and KargoKutu_Guid next to it. The status and box cell-click handlers will fill them alongside IdGrup and IdKutu, and the saves will use the stored values. I prefer this to refreshing the selection before saving or blocking the save when the row differs, because the fields are the user's intent, and the Guid should follow them rather than the grid.

Edge cases: all three fields start as Guid.Empty. The update branch should only run once a record has been loaded, but I want to check that the new-record path never reaches it with an empty Guid. I also need to check whatever clears the form after a save or "new", since that code probably should reset these Guids together with the Ids.

A test should save two carriers, load the first through metroProductList_CellClick, move grid.CurrentCell to the second, and save. It should then assert that "Kargo Bir" and "Kargo İki" still have different Guids in TBL_KARGO. Similar checks for status and box would be worth adding later.